Across the workflow task configuration code, references to the configuration ItemID type are written as the partial name Common.Core.Configuration.ItemID. That partial name is fragile. It can bind to the wrong type or stop compiling when another Common namespace comes into scope. Every such reference should resolve unambiguously to the intended ItemID.

In the auto-folder settings report, GetSettingItemsAsync declares selFolderItem as Common.Core.Configuration.ItemID and compares it against Common.Core.Configuration.ItemID.All. The enclosing namespace is Meldanix.Core.Workflow.Tasks.Configuration..., so C# resolves the partial name by walking outward through the enclosing namespaces and the using directives. If any of those brings a different Common into scope, the name binds there or becomes ambiguous. I'll spell it fully as Meldanix.Common.Core.Configuration.ItemID. A global:: prefix would also work, but the full Meldanix name matches the style the other files already use, for example Meldanix.Workflow.Tasks.Actions... in the hold-set report.

Behaviour shouldn't change. The All comparison and the TryGetValue call keep the same semantics, and an unset key still yields the default value. The same qualification is needed in every other rule, action and validation service that uses the short name, including the nullable ItemID? out variable and the ItemID.None default. A clean build is the main check. A test that the report still shows the "all" text when ItemID.All is stored would confirm nothing regressed.